Two menu transitions misbehave. When returning to the main menu, the menu camera ends up at the origin instead of the position the scene gave it. And a game-object controller that goes back to its earlier state before its delay runs out gets deactivated anyway. Both should keep their correct state.

Only test code changes here, so I am pinning behaviour with tests; where the production fault lies in KAMenuCamera and KAGameObjectController still needs a look. For the camera, the existing round test loads the main menu through CHGameManager.LoadMainMenu and waits for KAGameState.Menu. I'll add an assertion that the KAMenuCamera's transform.localPosition equals (0, 2, -10) afterwards. I take that to be where the scene places it. The camera probably resets to a zeroed vector instead of a position it captured at start.

For the controller, I build a KAGameObjectController while the state is Game. Then I switch to Menu, run 30 frames, and check the object is still active. The delay has presumably not run out by then, but that depends on the controller's delay setting, which I should confirm. Next I switch back to Game and run 60 more frames. The object must still be active. That shows the pending deactivation is cancelled when the state returns to Game, and does not fire late.